The quick-task button layout in the city main window is hard to follow. The method that places the branch and daily quick-task buttons uses opaque local names such as _b1, _b2, _p1, _p2, _p3, _pb and _pd. A reader cannot tell which flag or position belongs to which button, or which vector is the off-screen parking spot. The comments explaining the slot logic depend on those names too. The goal is to make this code readable with descriptive names, with no change at all to where the buttons end up or when they are shown.

The code reads the first branch task and the first daily task and starts with both buttons visible. The branch button sits at (511, 83, 0) and the daily button at (514, -31, 0), and a third vector at (2000, 0, 0) is the spot where hidden buttons are parked. If there is no branch task, the branch button moves to the parking spot, the daily button moves up into the top slot, and the branch flag turns false. If there is no daily task, the second-slot vector is overwritten with the parking spot and then copied into the daily position, so a missing daily task always parks the daily button. This holds even after the branch step moved it up. Finally both positions are applied and both flags are passed to SetActive.

The behaviour is correct. The trouble is naming: _b1/_b2 and _p1/_p2/_p3/_pb/_pd say nothing about their role. The comments have to explain which is which and still read cryptically. I plan a pure rename. _b1 and _b2 become _showBranch and _showDaily. _p1 and _p2 become _topSlot and _secondSlot, since they are layout slots and not per-button homes: the daily button can land in the top slot. _p3 becomes _hiddenPos, and _pb and _pd become _branchPos and _dailyPos. I also want to update the two comments that mention the old names.

I deliberately keep the slightly odd sequence in the daily branch, where _secondSlot is reassigned and then copied into _dailyPos. Assigning _hiddenPos directly would be simpler, but the comment documents the current order, and the goal is a rename with identical results. Restructuring can come separately. The Chinese comment on the parking vector stays as it is.

Nothing outside this method should need to change, because all the renamed identifiers are locals. The cases to check afterwards are all four combinations of branch and daily tasks. With both present, the buttons are at the top and second slots and both are active. With only daily present, daily is in the top slot and branch is parked and inactive. With only branch present, daily is parked and inactive. With neither, both are parked and inactive. A test for each combination should assert the local positions and active states and confirm they match the current results exactly.